The game's data tables, meaning the attribute values, the boss stats and the damage-score rows, are written with dot decimals such as 1.1 and 0.5. On a machine whose locale uses a comma as the decimal separator, for example German, these values are misread or fail to parse. Loading should give the same numbers whatever the player's regional settings are.

Every float in these tables is read with the culture-sensitive overloads. The attribute loader calls float.TryParse(words[2], out val), the damage-score loader calls float.Parse on its first two columns, and the BossData constructor calls float.Parse on maxHp, beatenPower, autoPower and avoidPercent. All of these use CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal point. "1.1" then parses to 11 or fails, depending on the style. Failure is worse in the attribute loader. The comment there says a bad field skips the rest of the row, so the value would be silently dropped. I'll pass CultureInfo.InvariantCulture at each float parse. I'd rather not switch the thread culture globally at startup, because that would change formatting for the whole game. For TryParse I also have to give a NumberStyles. NumberStyles.Float | NumberStyles.AllowThousands matches what the short overload accepts by default. The int.Parse calls on levels, indices and scores carry no decimal separator, so I'll leave them as they are.

The test should set CurrentCulture to de-DE, build a DataManager, and assert exact values from each path. The values are the Heal level-1 entry at 1.1f, the first boss's autoPower at 0.5f, and the second damage-score row's coef at 0.5f. It must restore the original culture in a finally block so that other tests are not affected.